The end-screen stats board shows only lifetime distance ridden and accidents. Players cannot see how a run compares with their best. The board should also show the best local score for the game type just played, Arcade or Fugitive.

Scoreboard.SetStats fills in only distanceText and accidentsText. The local high score manager already keeps per-board lists in LocalScoresDict, keyed by an id. I need a third TextMesh field, bestText, and the end-screen layout has to create and wire it the same way the other two are built in GameLevel, placed below the accidents line. I'll pick the key from GameManager's GameType: "CLOSE_CALLS" for Arcade and "CLOSE_CALLS_FUGITIVE" otherwise. I'm probably mirroring how the high score code names those boards, and that mapping still needs a look.

I'm assuming each list is sorted best-first, so scores[0] is the top entry. That assumption needs checking against LocalHighScoreManager. I'll use TryGetValue and a Count check, so a missing key or an empty list leaves the text untouched and nothing throws. A test should cover each game type picking the right board, a missing or empty list leaving bestText alone, and the "Best: " format with thousands separators.